The LUT parameter block in the color-grading material setup uses the opaque local names `result` and `a` for the LUT width and its square root, so readers can't follow how LutParam is built. It should be readable without changing any computed values.

When `lut1` is non-null, the code reads `lut1.width` into a float named `result`, takes its square root into `a`, and builds LutParam as ((a − 1)/result, 1/(2·result), a, 1/a) before calling `material.SetVector(Uniforms.LutParam, ...)`. The comment already explains that the code assumes a 2D-unwrapped LUT whose width is a square number of slices, and it gives the width-256 example. The names don't match that explanation: `result` holds an input, not a result, and `a` is really the slice count. I'll rename them to `lutWidth` and `sliceCount` and update the comment's example to say sliceCount = 16.

This is purely a rename. The arithmetic, the null check, the keyword logic that follows, and the behavior of keeping the previous LutParam when there is no LUT all stay as they are. I'm keeping the inline expression rather than pulling it into a helper, because it's used only here. A test, if any, would check that a 256-wide LUT still produces (15/256, 1/512, 16, 1/16).